The object-valued abstract domain in the dataflow values packages is named BelviRo, with the interface AptBelviRo and the empty variant EmptyBelviRo. "BelviRo" does not say what the type models, and it sits badly next to the clearly named BooleanDomain, IntegralDomain and FloatingPointDomain. It should be renamed consistently everywhere it is used, including comments, so readers can see at once that it is the object domain.

This tuples file imports AptBelviRo from the public dataflow values namespace and BelviRo from the internal one, alongside the Boolean, floating-point and integral domain aliases. Once the types become ObjectDomain and AptObjectDomain, these using aliases must follow, or the file stops compiling. The other files in the rename (ObjectConstant, both EmptyObjectDomain definitions, IncTuple, the decrement tuple and the type-check tuple) already switch their `is` checks, casts, build calls and doEQ/doNE/propagateEQ/propagateNE signatures to the new names. I am doing a plain rename rather than adding a shim alias, because keeping both names would leave the confusing one in circulation.

Here only the two import lines change, and their targets are renamed along with the aliases. Any use of BelviRo or AptBelviRo further down this file probably needs updating too, and I should check that. Likewise, any leftover references elsewhere, such as docs, reflection or string lookups by type name, need a grep. Behaviour should not change, so compiling cleanly and passing the existing dataflow tests is the main check. A test that object-domain values still flow through inc/dec and the type checks would confirm nothing else moved.